Doc comments across the Sales application code (and some inventory code) cite internal spec sections, tickets and message ids like "Spec §4.1". Readers cannot resolve these, and they drift out of date. Strip them so the comments stand on their own without losing what they explain.

This file's summary describes the close-with-cart decision. It cites "Spec §4.1" twice: once in the bold heading saying the default is Hold and never Discard, and once in the paragraph saying that holding is the recovery. The sentences already say the substance themselves. The safe default on Return or Escape is not the destructive value. A held sale lands on the held-carts rail for any cashier to resume. So the parenthetical references add nothing a reader can follow. I drop only the citations and leave the wording and the meaning alone.

The same cleanup runs across sibling files: the pricing verdict enum, the list row, the unresolved scan log, the sale detail, the entry policy, the history store, and the adjustment document operation. Each of those only loses its references. Names that carry meaning stay, such as the Inventory spec name in SalesEntryPolicy's prose and "Spec 083" in the adjustment operation. This is comment-only, so behaviour is unchanged and no test needs to change. A build is enough to confirm the XML doc comments still parse.